The command class that marks shapes as erased is called `zKuZ`. That name says nothing about what the class does, and it makes the clear path and the opcode-parsing comment hard to follow. Give the class a descriptive name so readers can tell its role at a glance.

At present, the image's `clear(OZReportTemplate)` builds a `zKuZ` with the template and the image, then calls `render()` on it. The class derives from `zvCZ`. Its doc comment says it marks erased primitives, and it holds `isBlocked`, `isErased`, a `ShapeStream` writer and the template. The parser comment in `ShapeElement` says the high bit of the opcode is the erased flag, set by `zKuZ.doEraseShape`. Someone reading that comment cannot tell what `zKuZ` is without opening it. I am renaming the class to `ShapeEraser`. The name matches the existing `ShapeElement` and `ShapeStream` style and says exactly what the class does.

This is a pure rename with no change in behaviour. The class declaration, its constructor, the `clear` call site and the comment all have to follow the new name. I will leave `zvCZ`, `zrCZ` and the `xrAdQ`/`xBAdQ` fields alone, because touching them here would widen the change. I still need to search the whole project, including any reflection or string lookups, for other references to `zKuZ`. Existing tests of erasing shapes and clearing should pass unchanged. The key check is that a cleared image still reads opcodes with the 0x80 flag as erased.